When the executed task faults or is cancelled, the method that turns its outcome into a session result throws an AggregateException instead of reporting the failure. The error callback is never invoked, so callers get an unhandled exception rather than an error result carrying the elapsed time and message. Faulted and cancelled tasks should be reported through the normal error path like any other failure.

Right now the method reads taskExecuted.Result before entering the try block. For a faulted task that read rethrows as an AggregateException outside the try, so errorAction is never reached, and the existing comment already admits this. A cancelled task fails the same way, so the IsCanceled check inside the try never gets a chance to run. My plan is to declare taskResult as default and taskResultExecute as null, then do the waiting inside the try. I wait on a no-op continuation with ExecuteSynchronously rather than on the task itself, because calling Wait on the task would rethrow too. Once the task has finished, I read Result only when Status is RanToCompletion. The existing IsCanceled and token checks and the later branches then see the task's final state.

On a fault or cancellation, whatever sessionExecute is derived from may now be null. So errorResult.AddResult has to be guarded, and the branches between these two spots still need a look for null dereferences. Tests should cover three cases: a faulted task, a cancelled task, and a successful task whose token is cancelled afterwards. Each one should invoke errorAction with an error result and not throw.